The importer uses the bare number 16384, written sometimes as 0x4000 and sometimes in decimal, to mean "no category / classification chosen". It appears in several places across the import code, which makes the intent hard to see. The same spelling drift can let one occurrence change while the others do not. The code also carries casts that do nothing and a meaningless local variable name. I want that default reference number expressed once under a clear name, with the noise cleaned up. Import behaviour must not change at all: same replacements, same SQL criteria, same saves.

Today the model-loading code decides whether to replace Classification and Categorie1 through Categorie4 with the database value. It replaces one when the reference is null, has no No, or has No equal to 0x4000. Elsewhere the importer compares Classification.No with 16384 before looking up the RFS sub-family. It also falls back to 16384 with the null-coalescing operator when building the JSON criteria on t.modele. These are the same value written two ways, and nothing ties them together. If someone edits one spelling, the others silently disagree.

I'll introduce one named value, Defaut, and use it in every one of those comparisons and fallbacks. It is probably best as a constant visible to all the importer classes that use it, but where exactly it lives still needs a look. I want it typed as long so that `No == Defaut` and `No ?? Defaut` keep the same types as before. An int would compile too, because of implicit widening, but long matches the reference numbers and avoids surprises. The value must stay 16384, which equals 0x4000. With the same value, every condition and every formatted SQL fragment produces identical text. I'm choosing a named constant over a per-site comment or a helper such as IsDefaultRef. Some sites need the value itself, in the `??` fallbacks, and not just a test, so a constant covers both uses.

While I'm in these files I'll drop the casts that add nothing. In ZeroToNull, `value == (decimal)0` and `value == (long)0` become `value == 0`. The literal converts implicitly to the nullable's underlying type, and the lifted comparison still yields false for null. So a null input is returned unchanged, zero becomes null, and anything else passes through. The cast in `((CMetier)metierDispo).Sauvegarde(...)` and the `(Instruction)` cast on AddControlFile() look redundant too. Here I need to be careful. If metierDispo's declared type hides Sauvegarde with `new` instead of overriding it, dropping the cast would change which method runs. The same goes for SendToReplicateur: if it has overloads, removing the `(Instruction)` cast could select a different one when AddControlFile returns something more specific or a different type. I'll check both declarations before removing those casts.

The local named hugo, which collects structureTaille entries, becomes tailles so the name says what it holds. That is purely a rename inside one method.

Other files in the importer use the same magic number. I'll search the whole project for 16384 and 0x4000 so no occurrence is left out. Literals for Marque, Fournisseur and Pays never used the default check, and they stay as they are. Marque is still always replaced from the database.

For tests, I want to pin that behaviour is unchanged. A model whose Classification or category No is 16384 must still be overwritten from the reader, and so must a null reference or a null No. A model with any other No must keep its own value. The duplicate-search criteria must still contain 16384 for a null category number. ZeroToNull must map 0 to null, null to null, and a non-zero value to itself, for both the decimal and the long overload. A save through metierDispo should still reach the same Sauvegarde implementation.